Several price calculations carry casts that convert a value to the type it already has, such as the list-price-from-cost formula in the controller and the saved-price dictionaries in the data exchange code. They add noise and hide the real arithmetic. Tidy them away without changing any computed price.

When only a cost list exists, the controller rebuilds Riga.ImportoListino from Riga.ImportoAcquisto and MargineAcquisto. It wraps MargineAcquisto / 100 in an explicit Nullable<double> cast. MargineAcquisto is probably already a nullable double, so the cast adds nothing, and the formula reads worse than the comment above it, cost / (1 - margin / 100). I want the code to match that comment directly. The data exchange code has the same pattern in three ToDictionary calls that cast each PrezzoListino to PrezzoListino, so those go in the same pass.

The risk is an unintended type change. If MargineAcquisto turns out to be a plain double, dropping the cast still compiles but could change nullability or overload choice, so I need to confirm its declared type. A test should pin cost 60 with a 40% margin giving a list price of 100. It should also check that a null margin still yields the same result as before.